The chat-date view code has misleading and misspelled member names. There is a typo'd end-date field, a week/day pair called "magic" that does not say what it tracks, and a method with odd capitalisation. Clean up the names so readers can follow the date-grid logic. Behaviour must stay the same.

The loop walks day offsets. When `t` equals the end date's `DayDifference`, it records the current `week` and `remainder` into `magicWeek` and `magicDay`. The end date lives in a field spelled `endDatTIme`. The method that sorts `Model.ChatDates` descending by `DayDifference` is named `GEtChatDates`. None of these names is wrong in behaviour. They just hide intent: "magic" says nothing, and the casing typos invite more typos. I'm renaming them to `endDate`, `endDateWeek`, `endDateDay` and `GetChatDates`, which describe what each one holds or does.

This is a pure rename, so the risk is in the references. This code looks like generated Razor output, so other uses of these members probably sit in markup or elsewhere in the page. Every reference to the old names has to be updated, and the build will flag any I miss. There is no logic to test beyond confirming that the page compiles and renders the same grid and highlighted end date as before.